Under Mono, pressing Delete in the objects grid and in the operations grid runs the same hand-written row deletion twice. Each copy calls the grid's UserDeletingRow handler, clears the current cell, deletes the row through the table's default view, and then makes the next row's NameColumn cell current. The two copies can drift apart the next time one of them is fixed. I want one shared place that holds this Mono deletion, used by both grids. Behaviour must stay exactly as it is now, including leaving the empty last row alone.

Today the KeyDown handling for dataGridViewObject and for dataGridViewOperation each has a block that fires when Delete is pressed, AllowUserToAddRows is false (the Mono path) and deleteToolStripMenuItem is enabled. Each block also skips the grid's last row, so the placeholder row is never deleted. Inside, the steps are the same: store the current row index, call the matching UserDeletingRow handler with a fresh DataGridViewRowCancelEventArgs built from the current row, set CurrentCell to null, call DefaultView.Delete(index) on the table, and finally set CurrentCell to the NameColumn cell at that same index. The only differences are the grid, the table (_objectsTable or _operationsTable) and the handler (objectDataGridView_UserDeletingRow or operationDataGridView_UserDeletingRow).

I'll move this into one private method that takes the grid, the DataTable and a DataGridViewRowCancelEventHandler. Passing the existing handler as a delegate keeps each grid's own deletion logic where it already lives. The explanation of why CurrentCell is cleared and then set again also moves onto the method: Mono's grid would otherwise keep the deleted row as its current row. The comment at the objects call site keeps its general note about Mono and the rows that stay.

I'm also moving the last-row check into the method, as an early return when the index equals Rows.Count - 1. The call sites keep only the conditions that depend on context: the key, AllowUserToAddRows, and the menu item's Enabled state. This way a new caller can't forget to protect the placeholder row. I'm leaving the menu-item check at the call sites because it is form state, not grid state. The order of checks still matters: CurrentRow is read only after the caller's conditions pass, just as it is now.

Edge cases stay as they are. The method, like the old code, does not look at the Cancel flag on the event args. It also assumes CurrentRow is not null and that after the delete a row still exists at the old index. Deleting a row before the last one leaves the placeholder at that index at worst, so this holds. It also assumes each grid has a column named NameColumn; both old blocks already relied on that. No other code needs to change.

A test under Mono should check the following for both grids. Delete on a normal row removes it from the table and runs the deleting handler once. The current cell afterwards is NameColumn of the row now at that index. Delete on the last row does nothing and does not call the handler. Delete does nothing when deleteToolStripMenuItem is disabled.